CAvatarMgr and CAvatarData compare and assign unit force, army type and team state as bare integers like 1, 2, 3 and 5. Readers cannot tell which side or unit kind a number means without tracing it elsewhere. These values should read by meaning at every use. Behaviour must stay exactly the same.

Today CAvatarMgr defaults `force` to 1 and `armyType` to 3. Its initialisation sets `cAvatarAction.teamState` to 5, and a comment there explains this as the team order units hold until their team sends orders. The creation branch checks `force == 1` and `force == 2` to call `cAvatarData.autoCreate`, and anything else goes to `createPlayer`. CAvatarData's `createPlayer` also writes `force = 1` and `armyType = 3`. Each literal's meaning lives only in comments or in someone's memory. A typo such as 2 for 1 would compile silently and flip a unit's side.

I'll replace each literal with a named constant that keeps the same value: ForceType.SELF for 1, ForceType.ENEMY for 2, ArmyType.CAVALRY for 3, and ActionType.TEAM_INIT for 5. The values must match exactly, because other code probably still compares these fields against raw numbers. I'd rather use int constants than C# enums, since enums would change field types and ripple through every caller. The other places that read `force` or `teamState` still need a look for leftover literals. A test should pin the values to 1, 2, 3 and 5 and check that a default-constructed unit's force still takes the autoCreate branch.